The SRF235 sonar-as-bumper service does not build cleanly, and its contact-sensor (bumper) port gives no answer when someone browses to it over HTTP. The service should compile, show its bumper state in a web browser like other DSS services do, and keep receiving sonar notifications from the hardware service.

Right now the `soapfaults` alias points at the type `W3C.Soap.Fault`, not the namespace. Any place that writes `soapfaults.Fault` then looks for a `Fault` inside the `Fault` class and fails, so I point the alias at `W3C.Soap` and keep the existing uses as they are. `Microsoft.Dss.Runtime` appears to be unused, so I drop it. The notification receiver calls `Arbiter.Receive` with only a method group. C# cannot infer the message type from a method group, so the call has to name `srf235_t.Replace` explicitly. That is the Replace the hardware service posts to subscribers.

On the bumper side, the concurrent group on `_bumperPort` handles Get and DsspDefaultLookup but nothing else. An HTTP GET is never picked up, so a browser gets no reply. I add a persistent receiver for `HttpGet` that goes to the base class's `DefaultHttpGetHandler`. I don't write a custom handler for this. I still need to check that the bumper port type accepts `HttpGet`. A test should confirm that the project builds, that an HTTP GET to the bumper port returns its state, and that sonar Replace notifications still reach `SensorNotificationHandler`.